The on-screen keyboard layout builds its function keys from bare numeric character codes: 15 for caps, 8 for backspace, 19 for the symbol toggle and 17 for the Chinese input toggle. Nobody reading the layout can tell which key is which without looking up the numbers, and a typo would silently assign the wrong action. I want these keys in the layout and in the Chinese-input rearrangement to be identified by the keyboard's named function-key identifiers, so the layout reads clearly and stays tied to the same definitions the rest of the keyboard uses.

Right now the KeyButtons dictionary builds each ucKeyButton from a ucKeyType, a char and a Rectangle. The function keys get their char from integer casts. Row 3 starts with (char)15 at 10,188 and ends with a BackgroundFunction key (char)8 at 402,188. Row 4 starts with (char)19. Two later spots insert or replace a Function key at index 2 of row 4 with (char)17 when the space bar is narrowed to 154 wide. The numbers carry the meaning, and nothing near them explains it.

The codebase has a KeyFunctionTypes enumeration that names these functions: CAPS, Backspace, SYM and CHINESE. The cleanest fix is to cast from those members, for example (char)KeyFunctionTypes.CAPS, rather than from literals. The ucKeyButton constructor still takes a char, and other code probably compares against char values, so casting the enum keeps the signature and stored value exactly as they are. I don't want to change the constructor to take the enum or add a second overload. That would ripple into every caller and into whatever later dispatches on the char, and this is only a readability change.

This relies on the enum's underlying values matching the literals: CAPS = 15, Backspace = 8, SYM = 19, CHINESE = 17. I still need to confirm that in the enum definition before relying on it. If any member differs, the key would quietly switch to another action. Backspace being 8 also matches the ASCII backspace, which is probably why it was chosen. The space key ' ' and the enter key '\r' are ordinary characters, so I'll leave them as literals.

Both places that handle the Chinese toggle need the same treatment. One inserts at index 2 and the other assigns into index 2. Only the char argument changes. The rectangles, types and list manipulation stay the same, so the layout geometry is unaffected. I should search for any other (char)15, 17, 19 or 8 literals used for these keys elsewhere in the keyboard code so the naming is consistent. That sweep goes beyond this layout, though.

A test should build the layout and check the char of each function key. Row 3's first key should equal (char)KeyFunctionTypes.CAPS, and its last key should be Backspace. Row 4's first key should be SYM. After the Chinese-enabled path runs, index 2 of row 4 should be CHINESE. Pinning the enum values against 15, 8, 19 and 17 as well would catch any later renumbering that would otherwise change behavior silently.